Checked-out documents currently cannot be watched. The document layer throws "not implemented", and the watcher adaptor has no way to be built around an editable copy. When someone checks out a document and edits it locally, the client should notice writes to the copy and notice when the editing application closes it. It should then check the changed copy in to the server. Stopping or disposing a watcher that was only partly set up must not crash.

The adaptor already has fields for a FileSystemWatcher, a FileUseMonitor, a modification timer and the modified/modifiedLastCheck flags, plus an OnModificationTick handler. It also has ReleaseResources, Stop and DisposeTimer. But nothing constructs it from an EditableDocument, which is exactly what EditableDocument.Reattach now needs. I'll add a constructor that keeps the document and points a FileSystemWatcher at the copy's directory, filtered to its file name. Changed, Created and Renamed all set modified, because editors often save by writing a temp file and renaming it over the original. A FileUseMonitor on the same path reports the file being closed. On close it calls the document's CallOnlyControl, wrapped in OpenToReadCallbacks.CatchIgnore so that a failed check-in cannot throw back into the monitor. A timer runs OnModificationTick every second to turn the modified flag into edit-end detection.

Stop and DisposeTimer currently dereference their fields unconditionally. If construction throws partway through (a missing directory makes the FileSystemWatcher constructor fail, for instance), cleanup would then throw a NullReferenceException and hide the real error. So each of them gets null guards. DisposeTimer returns early when there is no timer; this avoids calling Dispose on a null timer. ReleaseResources probably needs the same check. Tests should pin down three things: a write, create or rename marks the document modified; closing the file triggers CallOnlyControl; and Stop or Dispose on a half-built adaptor returns cleanly.